In the main menu's list of captured quotations, the Prioridad, Departamento, Comprador, Moneda and Importe columns are blank or not reliably filled. A buyer cannot tell which request is urgent, which department it belongs to, who made it, or how much was quoted without opening each one. Double-clicking a row opens the capture form, but the quoted lines are not loaded, so the form is of little use. Both should work: the grid shows these values for every quotation, and the form opened from the grid shows the quotation's captured lines.

The test seed data also writes legacy permission and user rows directly. That setup should come from the application instead.

The captured-quotations test opens the menu and filters the grid by partials and by "my quotations". It checks supplier, request folio and capture status, then double-clicks the "papel" row and asserts only that the opened `frmCapturaCotizacion` has the right `idCotizacion`. Nothing checks the priority, department, buyer, currency or amount columns, and nothing checks what the capture form shows. That is how blank columns and an empty detail grid went unnoticed.

The cause is probably in two places. The query behind the grid does not return the request's priority and department or the quotation's currency and amount, and the designer columns have no `DataPropertyName`, so nothing binds to them. The double-click handler also builds the form in a mode that probably does not load the saved lines. I'll return those fields from the query, bind the columns to them, and open the form in the mode meant for reviewing an existing quotation. The test has to pin down both behaviours.

For the grid, I'll assert that the four text columns are not empty on the "tornillos" row and that `cImporte` converts to exactly `Datos.Importe("tornillos")`. A non-empty check is enough for priority, department, buyer and currency, because their exact text depends on seed data. The amount is a number the fixture knows, so it can be compared exactly. I still need to check where `cComprador` gets its value, because I'm dropping the direct `cpusua` inserts from the seed. If the buyer's name comes from that table, the column will only be non-empty when the users are created another way.

The form is harder. `DobleClic` runs the handler under a `Dialogos` filter that closes the form at once, so by the time it returns the form's controls are gone. The callback has to look at the form while it is shown. I'll add an optional `Action<T>` that runs inside the filter, after the form is confirmed to be shown and to be the last open form, and before the filter returns true. I'll also tighten the filter. Today it records any `T` that passes through, even one that isn't shown yet or isn't on top. Recording only when those conditions hold means the returned form and the callback refer to the same moment. In the test, the callback counts the rows of `dgvDetalle`. `lineas` starts at -1, so if the callback never runs, the assertion fails with a clear value. The expected count is 1, for the single line captured on "papel".

Errors raised in the form's own `Load` are still added to `mensajes` and the form stays open, so a load failure shows up as a message rather than a crash. The callback must not throw. It only reads a row count.

For the seed cleanup, I'll remove the direct `COTIZAR` row and the two `cpusua` users from the project setup. In the order-review test, the reviewer will be a real user created through `frmUsuarios` and `frmPermisos` with the purchase-order box ticked. That user's id then drives `cXcmontoAut`, `formulario26` and `AbrirMenu`. The manual `COTIZAR` fallback inserted in the middle of that other test goes too. Any other test that relied on user 1 having a `COTIZAR` row needs a look, because it will lose that row.